When the configured database does not exist at login, the database-settings prompt event is raised from the login's background worker. Every subscriber has to marshal to the UI thread itself. The login should raise it on the UI thread, as it already does for the connection-failure event, so handlers can work with UI directly.

Today login_OnDBTypeChangeHandler wraps its whole body in mainWindow.Dispatcher.Invoke, and its comment warns that it may be triggered by a background thread. That is because Login's worker calls OnDBTypeChangeHandler(this) straight from DoWork, with no dispatch and no null check. In the same block, OnDBConnectFailded is already sent through base.Dispatcher.Invoke. The two events behave differently for no good reason. A subscriber that forgets to marshal would build the TextBox and dialog off the UI thread, and an event with no subscribers would throw inside the worker.

I'd move the marshaling to the raiser: Login dispatches this event through its Dispatcher with a null guard, matching the failure path. Once that is in place, the handler here no longer needs its own Invoke. It would only be a nested synchronous call on the same UI thread, probably harmless but misleading. So I drop it and trim the comment. The dialog's ShowDialog, the SaveConnectionString call and ((Login)sender).LoadAccount() keep their order. The worker waits inside the dispatch until they finish.

A test should check that the handler runs on the UI thread and that a missing database with no subscriber does not throw.